Predators can get stuck. If an arrow hits one while it is eating, the pending end of the meal is called off, but the animal keeps acting as if it were still eating and never goes back to wandering. When a predator reaches a deer it was following, the follow should end; it probably does not. And a predator that breaks off and runs, in the branch that stops following, has no scheduled recovery. Predators should always return to normal behaviour.

When a followed deer is reached, the code crossfades to "Walk" and sets roaming, but it clears `followDAd` instead of `followDeer`. Judging by the comment, the follow flag is `followDeer`, so the follow probably never ends or the line does not compile. I'll use the right name. In the arrow handler, if `eating` is set, only `CancelInvoke("stopeating")` runs. `stopeating` is presumably what ends the meal, so cancelling it leaves `eating` and `caughtprey` set with nothing to clear them. I'd rather end the meal right there than let `stopeating` run, because the carcass should stay where it is. So I'll also cancel `checkeating`, clear both flags, and restart `NewHeadingRoutine` with `directionChangeInterval` so the animal picks headings again.

In the branch that cancels `followDadFunc` and switches to "Run", I'll schedule `ressurection` after 20 seconds, cancelling any pending call first so repeated triggers don't stack. What `ressurection` restores still needs a look. Tests should check that an arrow during eating leaves `eating` and `caughtprey` false and headings updating, that reaching a followed deer clears `followDeer`, and that only one `ressurection` is ever pending.